The generated files in the LoketNlSoap GetUserToken namespace carry a long block of using directives that have nothing to do with a SOAP provider: Factory, Parser, QueryRewriter, Catalog, Server pipes and more. LoketNl and Yuki are being registered in the Providers map, so these files should import only what they actually use.

Each of these files imports System, System.Data.Common and DRABEDEX, alongside about fifteen more namespaces. Among them are DRABEDEX.Dummy, the Expressions.Leafs family, DRABEDEX.Parser, Draritix.Data.ProviderBase, the Catalog namespaces and Draritix.Data.Ado.Net.Server.Pipes. They look like boilerplate that was copied into the template rather than chosen per file. This matters now because the LoketNl and Yuki SOAP families are being added to the Providers dictionary under "Yuki" and "LoketNl". Unneeded imports couple those providers to parts of the engine they never touch and invite type-name collisions. The Yuki file gets the same cleanup: its NameHandling and Common.Resource imports go.

I keep System, System.Data.Common and DRABEDEX, since I expect DbConnection types and base DRABEDEX types to be referenced. I still need to confirm that nothing in these files resolves through the dropped namespaces, for example a Catalog exception. The check is a clean build of the GetUserToken files. After that, a test should confirm that both provider keys resolve to their types.